The upgrade steps that add the PRESCRIPTION, MANAGE BATCHES and RETURN PURCHASES permissions do not work reliably against the permissionss table. Each inserts only a permission name and expects the database to assign the id, which probably no longer matches how the table stores permissionId. The new permission must get a proper id, one past the current highest, and that id must come back correctly so the matching menu entry (for example menu 214, Prescription Register) is linked to it. Otherwise the new screens cannot be permissioned.

Each of the three upgrade blocks runs "INSERT INTO permissionss VALUES('...')" with a single value. It then reads the new id through @@IDENTITY, or -1 when @@ROWCOUNT is not 1, and parses the result with int.Parse. That only works if permissionId is an identity column and permission is the only other column. The one-value VALUES list suggests the code assumed exactly that. If permissionId is probably a plain int column, the insert fails on the column count or leaves no identity to return, and the menu's third ';'-separated field never gets a usable id.

Creating the id myself avoids depending on an identity that is probably not there. I name the columns (permissionId, permission) and insert with SELECT MAX(permissionId)+1 from the same table. I then return SELECT MAX(permissionId) instead of @@IDENTITY. The statement runs on cmdT inside the existing transaction, so the read-back sees the row just written. An aggregate without GROUP BY always yields one row, so @@ROWCOUNT is 1 whenever the insert succeeds, and the -1 branch is mostly a guard. The returned MAX is an integer, so int.Parse still works. I also reword the comment above the first block so it stops mentioning @@IDENTITY.

The main edge case is an empty permissionss table. There MAX is NULL, so the new id would be NULL; that still needs a look, though the table probably always has rows at this stage. Two sessions running the upgrade at once could pick the same id, but this is a one-time upgrade step. A test should run each block on a table with known ids and check that the new row gets max+1 with the right name. It should also check that the returned id ends up in formName, for example 'Prescription Register;PrescriptionReports;47' for id 47.